If the AR marker is detected before the GoToClick script's Start has run, onMarkerFound touches an audio source that does not exist yet. The call fails, and the character then sits silent even though the marker is visible. The object should play its clip and pick the right animation whenever the marker is found, regardless of timing.

Right now onMarkerFound sets markerFound, then calls self.audioSourceNameContains("Run") to pick the "run" or "idle" animation. After that it resets audioSource.time to 0 and calls Play. But audioSource is only created in Start, through AddComponent. So if the marker callback fires first, those accesses hit a missing component. onMarkerLost already guards on SCRIPT_DID_START, and I want the same guard in onMarkerFound. Start has a second problem: when markerFound is already true it calls Stop, which is backwards. The marker is visible, so the clip should be playing. I'll switch that to Play.

I'm guarding instead of creating the audio source lazily inside the callback because the code already uses SCRIPT_DID_START for exactly this. Start also sets up loop and the clip, so keeping setup in one place avoids duplicating it. Before Start the animation falls back to "idle", since the Run check depends on the audio source. Whether Start should re-pick the animation later still needs a look. A test should fire onMarkerFound before Start and check there is no error, then check the audio plays once Start runs.